In the buffer-growing branch, the temporaries that replace `m_dataBuf` and `m_states` have names that mislead. The float array is called `old` even though it is the new, larger buffer, and the state array is just `s`. Readers can take the copy as going the wrong way. The growth logic should read clearly while behaving exactly as it does now.

When `curDatas.Length` exceeds `m_dataBuf.Length`, the code allocates a new float array and a new `State` array, both sized to `curDatas.Length`. It copies the existing contents into them with `Array.Copy` and then assigns the new arrays back to the fields. The float temporary is named `old`, which is backwards, since it holds the freshly allocated array. The `s` name says nothing. I'll rename them to `buf` and `states` so each one matches the field it replaces.

This is purely a rename. The copy lengths stay the same, as does the assignment order and the branch condition. The earlier branch that allocates `m_states` fresh is untouched. I'm not switching to `Array.Resize`, to keep the change behaviour-neutral. It fits the similar naming tidy-ups elsewhere in the same pass, such as `changeCount` and `channel` in the remote driver's `Update`. No new tests are needed. Any existing test should still show that a buffer grown to a longer input keeps its earlier values.